Several of our app test classes each carry their own small helpers for the same things: formatting a day the way the app shows it, finding a stored movement head by its ID, and naming the on-screen row for an article. The copies have drifted apart. One date helper counts from the machine's calendar day rather than the test server's "today", and the head lookups read the ID in different ways. I want one shared version of each helper that every test class uses, so date texts and head lookups behave the same everywhere and a fix only has to be made once.

In this test class, two private helpers duplicate work that other test classes also do. `Date(int)` formats `Server.Today.AddDays(offset)` with `ToShortDateString()`. The tests use it to build the popup and screen texts they compare against, for example "Bestellung für den … ist noch nicht freigegeben!" and the "Ausnahme Liefertage bis …" line. `Head(string)` returns the stored `BeweKopf` whose `ID` equals the given string, through `Stored(...)` and `Store.Get(h, "ID")`. It is used everywhere the tests check a head's `Status`, check whether the head exists, or set `KzImportLock` or `Status` on the server copy under `Server.Store.Sync`.

OrderTests and ReturnsTests each have their own versions. OrderTests has a `ShortDate` that matches my `Date`, plus a `Row(int)` that asserts the row exists. ReturnsTests has a `Row(string)` with no such check, a `StoredKopf` that compares `(string)k["ID"]`, and a `Date` built on `DateTime.Today` instead of `Server.Today`. That last difference is a real risk: if the server's "today" ever differs from the host's date, the returns tests would expect the wrong date text. The cause is plain copy-and-paste drift, so the fix is to keep one version of each helper.

The common base already has `Day(int)`, which builds the `dd.MM.yyyy` fragment of the IDs, so that is where these helpers belong. I am adding a protected `ShortDate(int)` on `Server.Today`, a protected `StoredKopf(string)` that looks the head up by `ID`, and a protected static `Row(int)` that keeps OrderTests' assertion. This is better than keeping one class's private copy and having the others inherit from it, and better than leaving each class its own copy. The ReturnsTests and OrderTests copies are all that point in that direction, and only the base class can serve every test class without new coupling. I am choosing `ShortDate` and `StoredKopf` over this file's `Date` and `Head` because those names were already in use elsewhere, and `StoredKopf` says more than `Head`.

For this file, that means deleting `Date` and `Head` and switching each call to `ShortDate` and `StoredKopf` with the same arguments. `Pos`, `Menu`, `OpenOrder` and `Flat` stay as they are. Elsewhere, ReturnsTests drops its three helpers and passes ints to `Row`, and OrderTests drops `Row` and `ShortDate`, with its `Kopf` now calling `StoredKopf`.

A few details need care. The base `StoredKopf` uses `ServerStandIn.Store.Get`, while my old `Head` called `Store.Get`. That is probably the same static helper, but I will check before relying on it. The lookup has to keep returning null when no head matches, because several assertions here use `Assert.Null` on it, for instance after pressing "Nein" or after a delete. It also has to return the live server object, because the tests write to it under the store lock. The new `Row(int)` fails with "no row for article …" instead of quietly building "ContentArtikelHolder#-1", which is stricter than the returns tests were before, so a returns test could now fail here instead of at a later step.

No new test is needed. The existing suites cover it once they pass unchanged against the shared helpers. That includes the reopen and delete flows here, which check date texts for offsets from 0 to 4 and heads that must exist or be gone, and the returns flow, whose cart title now uses the server's date.